The default colours in the source view of profiled code are hard to read. The block highlight is white on blue. The hit-count ranges (0, 1–9, 10 and up) are plain black text on strong coral, khaki and green backgrounds. The counted code does not stand out well from the rest. The defaults should be softer and easier to read, so that coverage can be taken in at a glance.

The Settings class sets the defaults. BlockFont is white Courier New 10 on blue. The constructor adds three ColorRanges, each with black text on a saturated background: LightCoral for a count of 0, Khaki for 1 to 9, LightGreen for 10 up to int.MaxValue. Because every range uses black text, only the background tells them apart, and those backgrounds are heavy over large stretches of code. I will put the meaning into the text colour instead, with Red, DarkOrange and Green, and move the backgrounds to pale tints: MistyRose, LightYellow and Honeydew. The current block becomes bold blue on LightBlue, so it still stands out from those tints. I keep the range bounds and the shared Courier New 10 font as they are, so only the look changes.

This changes only the defaults. Settings is Serializable, so settings a user has already saved probably still load with the old colours, and I should check whether that is acceptable. The source view takes its colours only once it is shown, which another change deals with. A test could check that each default range and BlockFont carries the new foreground and background colours.